The generated protobuf message classes in the client and config code carry a large amount of API surface that nothing appears to use. The main example is the family of eight static ParseFrom overloads on every message, covering ByteString, byte arrays, Stream and ICodedInputStream, each with and without an extension registry. This bloats the build and slows compilation. We want the messages trimmed to what is really used, without breaking the way they are built and read.

Each message class, such as AnimalRankItem, carries eight static ParseFrom overloads. Each overload just calls CreateBuilder(), then MergeFrom with the given input, and optionally an ExtensionRegistry, then BuildParsed(). They are pure convenience wrappers. I believe our code builds messages through the builder or parses them some other way, so these statics are probably dead weight, repeated across every generated type. That includes AnimalRank, Skill, BuffItem, UserInfo and ServerInfo. I plan to remove them all together so the generated files stay consistent. For AnimalRank I also want to drop the unused repeated-field helpers on the Builder: ItemCount, GetItem, AddItem and AddRangeItem. The ItemList getter on the Builder stays.

The main risk is a caller somewhere that still calls ParseFrom directly. I still need to search the project for ParseFrom uses, and any such caller has to switch to CreateBuilder().MergeFrom(...).BuildParsed(). That means the builder's MergeFrom overloads must stay in place. MakeReadOnly and the rest of each class are left alone. If the classes get regenerated from the .proto files, the trimming would need to be redone, so that process is worth a look. A test should round-trip each message through the builder path, serialise and then merge back. It should check that the fields and AnimalRank's item list come out intact, and that the project compiles with no leftover references.